The date-query window keeps its chosen dates in five string fields named only by number (str1 through str5). Nothing tells a reader which one is the range start, the range end, the single birth date, or the man's and woman's dates. The 宜 and 忌 tab handlers also each use a colour variable just called `a`. This makes the date-picking and submit code hard to follow and easy to get wrong. The fields and colours should have names that say what they hold. Behaviour, including date formats, defaults and validation, must stay exactly the same.

The window holds five private strings that the date-picker callbacks fill and the submit path reads back. str1 and str2 take the start and end of the search range as "yyyy-M-d" built from a GongNongLiZhuanHuan's Date, and the range code passes them to DateTime.Parse as start and then. str3, str4 and str5 take the birth date and the man's and woman's dates, with an hour and ":0" on the end. When results are built they are parsed again into ZeRiBirth, ZeRiManDate and ZeRiWomanDate. Each picker writes its field in two branches, one for 农历 and one for the Gregorian calendar, so every name appears many times.

The numbered names carry none of this. To know what str4 means I have to trace which callback writes it, find Dialog_ManDate being recoloured beside it, and find UserData.instance.ZeRiManDate where it is read. The same goes for the Color `a` in ClickYi and ClickJi. There it is the active tab's colour, "167330" for 宜 and "e81123" for 忌, applied to the tab label and to child 0 of every group under Content. The comments near these fields already explain intent. The names should say it directly, so the next reader does not need the comments to decode them.

I am renaming in place: str1 to startDate, str2 to endDate, str3 to birthDate, str4 to manDate, str5 to womanDate. In ClickYi the colour becomes yiColor and in ClickJi it becomes jiColor. The names follow the dialogs they pair with (Dialog_Start, Dialog_End, Dialog_Birth, Dialog_ManDate, Dialog_WomanDate) and the UserData properties they feed. I considered grouping the range and the three birth dates into small structs, or storing DateTime values instead of strings. Either would change how dates are parsed and when a parse can fail, and that is not what this change is for. Keeping them as strings keeps every format and DateTime.Parse call the same.

The fields are private and their values are set in code when the window opens: the range strings are cleared and the birth strings get their default. So a rename probably cannot break anything outside this class. It is still worth a quick check that nothing reaches these fields by reflection or through Unity serialization. Inside the class I have to catch every use. That means the field declarations, the reset block on open, both branches of each of the five picker callbacks, the two parses in the range check, and the three parses on submit. If I miss one, the code will not compile, so the compiler confirms I got them all. The colour locals are scoped to their methods, so only the declaration and the two uses in each need to change.

None of the logic moves. The reset values stay as they are. The range comparisons and the 365 limit are untouched. The "yyyy-M-d" string building is character for character the same. The colour hex codes and the DOLocalMoveX targets of -180 and +180 also stay fixed. I will leave the alignment of the continuation lines in the picker callbacks roughly as it is, rather than reflowing them, so the rename stays easy to review.

Since this is a pure rename, a test should show that behaviour does not change. For the range, picking the same start and end dates in both calendar modes should give the same parsed start and end and the same scan length as before. Submitting with BaZi on and off should still build ZeRiBirth, ZeRiManDate and ZeRiWomanDate from the same strings. Switching tabs should still colour the labels and group titles with the 宜 and 忌 hex values.